The local variable that holds the tween returned by TweenScale.Begin and TweenPosition.Begin is named `uITweener` or `uitweener`. These names are awkward, inconsistent with each other, and hard to read. Give it a short, readable name everywhere, with the tweening behaviour unchanged.

In P10CellController, the cell is created at zero scale. TweenScale.Begin grows it to unit scale over 0.3f, and the returned UITweener is stored in a local called `uITweener`. Its method is then set to BounceIn. In P44_OptionScript_231_AL the same pattern uses `uitweener` for a TweenPosition with EaseInOut. The names only echo the type name, and the casing differs between the two files. I'll rename both locals to `tween`. It is short, it says what the value is, and it stays clear next to the `UITweener.Method` references on a later line.

This is a pure local rename. The type stays UITweener, and the duration, target, method and surrounding gravity and collider setup stay as they are. Each variable is local to its block, so nothing outside can depend on the name. I should still search the project for any other `uITweener` or `uitweener` locals, so the naming ends up consistent everywhere. No new test is needed. Existing behaviour checks, such as the block bouncing in and the option easing back to position, should pass unchanged.